An access token issued by one session of the API is also accepted by another session running for the same user or machine. Each session should accept only the tokens it issued itself and answer other sessions' tokens as unauthenticated, so that sessions stay apart.

Right now the service sets up bearer token authentication with a configurable expiry and nothing else. The bearer token handler protects its tokens through ASP.NET Core data protection, and we never configure that, so it runs on defaults. With the default application discriminator and key ring, which are probably shared between instances of the same app under one account, any session can unprotect a token that another session issued. Nothing in the token ties it to `configuration.Session`.

I will register data protection myself and set its application name to a fixed prefix plus `configuration.Session`. That isolates the purpose chain per session without moving key storage. I prefer this to giving each session its own key directory, which would add a path to manage. A token from the same session should probably still work after a restart, as long as the keys persist. A test should check that a session accepts its own token and that another session's token gets 401.